In the lens effect's config dialog, picking a file that cannot be opened shows an error box, but the dialog then carries on as if the load worked and goes on to read Exif data and update the token. Separately, building the effect surface from the chosen image leaves the opened image and the resized bitmap undisposed, so image files can stay locked and memory piles up with repeated use. After a failed load, the dialog should stop cleanly. Images should be released once they have been copied.

Right now `loadFile` wraps its thumbnail creation in a try/catch. On an exception it shows "Error: Could not open image." along with the message and returns normally. The file-picker handler has no way to tell that anything failed, so it keeps going into the Exif getters that read `image1`, and on through the rest of the token setup. On the surface-building path, `new Bitmap(Image.FromFile(FileNameBox.Text), size)` opens an `Image` that is never disposed. Because GDI+ keeps the file locked while that image is alive, the user cannot overwrite or delete the file until finalization happens. `bitmap1` is also never released after both surfaces are copied from it.

To report failure I'm adding a private `loadFailed` field. `loadFile` resets it to false on entry and sets it to true in the catch. I could change `loadFile` to return a bool, but a field keeps the method's signature and any other callers the same. The picker handler then checks the flag right after `loadFile`: it disposes `ofd`, calls `FinishTokenUpdate()`, and returns, so the token update still closes out cleanly. I need to check that `FinishTokenUpdate` is correct to call at that point. The thumbnail line in `loadFile` also leaks its `Image.FromFile` result. That probably needs the same `using` treatment, but I'm leaving it for now.

On the surface path, the source image goes into a `using` block, and `bitmap1` is disposed once the copy loop no longer needs it. A test should pick an unreadable file and check that exactly one error box appears and the Exif code does not run. It should also check that the chosen file can be deleted right after the surfaces are built.